The subtitle processing window still carries a leftover designer name, Form1_Load, for its load handler, and its paint code holds a needless local. The code should read clearly and match the form it belongs to, with no change in how the window loads or paints.

The form's Load event is wired in the designer region to Form1_Load, a default name that says nothing about this window, which is titled "Processing subtitles". The handler probably belongs to a form named ShowOutput, so I rename it ShowOutput_Load and update the `this.Load +=` wiring in the same pass. If I miss the wiring, the build breaks. A careful search for any other reference to Form1_Load is still worth doing. In OnPaint, the local `settings` exists only to reach `Settings.Instance.myBmp` once, so I read the instance inline.

This is naming and tidying only. The handler still creates `g` once at load, and OnPaint still draws `myBmp` through `g` at (1, 1). The same kind of clarity work elsewhere replaces the bare 10000L tick factor with TimeSpan.TicksPerMillisecond, which has the same value. A check should confirm that the form still loads and shows the bitmap exactly as before.